Two commands misbehave on ordinary input. Selecting by attribute query fails or returns wrong results when the selection also holds objects that carry no shapefile data, such as a text or a plain polyline. In the report table's Scale option, pressing Enter without a number sets the scale to whatever the prompt returned. Stray objects should simply be ignored, and an empty scale answer should keep the current scale.

Today ShpEntities adds whatever ShpEntityFactory.Create returns, nulls included. Its own comment says Data skips nulls but Ids and Table do not. An entity that exists but has no data is not filtered out either, so a query over a mixed selection can trip on rows that don't belong to the table. The constructor also commits its own transaction without disposing it. On the table side, askForScale takes the GetDouble value without checking its status, so an empty answer becomes the new scale. The fix belongs in those places: skip null entities, drop entities whose Data is null, and return the current Scale unless the prompt status is OK. It should not be left to each caller to filter the ids.

The tests should pin both behaviours down. In the selector test I add a DBText and a two-vertex Polyline that has no data to the ids. The query "[AREA] > 6" must still return exactly ids[1] and ids[2]. Afterwards I trim ids back to the first three, because the area selector checks that follow index into the original squares. In the GisReport test I first answer the Scale keyword with an empty input, which must keep the scale and leave the command running. Then I answer Scale with 2 and place the table at 50,60. The existing checks on the table then confirm that the empty answer did no harm.